The command base class can't track where a command sits in its owning collection, or where it sat before an MDI merge. The collection code and the designer helper need that to assign layout indices and to restore the original order on unmerge. Separately, a command nested under another command should refresh its parent through the collection's actual parent, not through the owner reference.

Today the designer's GetCommandIndex reads CommandBase.Index, and CommandBase has no CollectionIndex member. The collection and designer code need one: the layout loader assigns a position from layout order, the collection renumbers items after changes, and the designer's GetCommandIndex reads the position back. I'll add a read/write index that defaults to -1 and that the collection owns. The pre-merge position is a different value. The collection records it before a merge, and the unmerge sort uses it to put commands back, so it gets its own field, also -1 until set. Reusing the collection index for this would fail, because the merge's renumbering would overwrite it.

The merge sort also needs to know whether a command came from a merged ribbon. Migrated already answers that (loadLayoutTo is non-null), so I'll wrap it rather than duplicate state. The accessor names k and i are unclear, and I'll keep them only because the comparers probably expect them; that still needs a check. In UpdateParent, the last branch tests CommandsOwner.Owner. I'll switch it to CommandsOwner.parent, which is probably the field that holds the owning command. Tests should pin three things: an index assigned during layout load, order restored after a merge followed by an unmerge, and that a nested command's change refreshes its parent.